The triangle-ball withdrawal request is named "Fieldscak" throughout the client: the message type, request and reply classes, sender method and handler. The name is unclear and hides that this is a cash withdrawal. Rename it to say withdrawal, keeping the wire behaviour unchanged.

Today the message id string "redHong_m103004" is exposed as Ball_Fieldscak. It is mapped in NetworkConfiguration to the CsBallFieldscak request and the ScBallFieldscak reply. The request carries the amount, Alipay account, real name and phone. The reply's doc comment already calls it a withdrawal reply with the new order and the updated wallet. The odd name makes the flow hard to follow from BoxTxUIMediator through UICommand and Ball2kMessageSender to Ball2kMessageHandler. I want "Withdraw" everywhere instead of only adding comments, so that searching the code finds this flow.

The change is a pure rename. The string value "redHong_m103004" stays the same, so the server sees no difference. The type mapping line in NetworkConfiguration has to move together with the enum, class, sender method, listener, handler method and the test call, or the build breaks. Reflection or serializers that might key off class names still need a look. The existing test that calls Cs_Ball_Withdraw without a token should still pin the "not bound, don't send" path. The mapping should still resolve the reply type for that id.